The sound-loading method on the MonoBehaviour that looks sounds up by name, soundId and variant has no way for callers to pass a tag through to the underlying loader. As things stand the loader always receives the default tag, so callers that need a tagged sound cannot get one through this entry point. Callers should be able to supply an optional tag, and existing call sites must keep working unchanged.

Right now 鷀墊镍膑莀蟰訪鱗 lowercases the name, resolves a path with 肢龛缽馺湉蕋濺狒, and adjusts it with 瓫劉輩閹椧恨颗鶘 when variant is above zero. It then calls 篑皽鐡囋瀈粭蛯稘(path, soundId) with just those two arguments, so whatever further parameters the loader takes stay at their defaults. The loader probably accepts a third integer-like argument and then a tag. The plan is to add an optional `uint tag = 0` at the end of the signature and forward it, passing 0 explicitly for the loader's third parameter so the tag ends up in the right slot. Defaulting to 0 means existing call sites compile and behave as they do now, on the assumption that 0 is also the loader's own default. I still need to confirm that.

The doc comment says cached entries are reused only when soundId and variant match. Tag is not part of that check, so a cached entry loaded under a different tag could still come back. I need to look at the cache path before treating this as complete. A test should show that the tag reaches the loader and that calls without a tag behave as they do today.